The property-binding editor factory still creates the old check box control and the old colour-pair (Atgo) editor. Other screens and grid cells are moving to the newer check box and colour-pair selector controls. Property grids should build the same controls, so the UI and the change handlers stay consistent.

In the control factory, property types 4 and 53 build a CheckBoxHost. The code casts it to CheckBox to set Checked and AutoSize and gives it the theme text font. Type 183 builds an AtgoEditor, sets its Value from the AtgoValue, sets its Hint from the tooltip, and wires ColorsChanged to HandleAtgoChanged. The check box replacement is AdvancedCheckBox. It must still be a CheckBox subclass, or the existing casts break. That needs a look, along with whether its default size matches the old control. The colour editor becomes ChartControls.PairColorSelector. It must expose the same Value, Hint and ColorsChanged members.

The handlers have to change in step. HandleCheckBoxChanged and HandleAtgoChanged cast sender with as to the concrete type and return on null. If I left them alone, every event from the new controls would fail the cast and be dropped without any error. So a test should toggle a bound check box and change a colour pair, then confirm that the BindingRelation in Tag is updated.